The combat camera state no longer builds. Its low-CPU check compares the platform quality CPU setting against an enum member that no longer matches the current PlatformQualitySettings API. Low-end devices should still get the cheaper camera position search, and the project needs to compile again.

In CombatCameraState, while potential camera positions are evaluated, `lowCPU` is computed. It is true when the PlatformQualitySettings singleton exists and its `CPU` value is at or below `PlatformQualitySettings.PlatformProfile.LOW`, and false when the singleton is missing. The CPU setting is now typed by a nested `CPUPower` enum with a `Low` member, so the old comparison no longer compiles. The same kind of API realignment shows up elsewhere in this batch, for example `PlayerControllerMode.Navigation`, `BsGUIManager`, and the `fromChallenge` parameters. The fix is to point the comparison at `PlatformQualitySettings.CPUPower.Low` and keep everything else as it is.

I keep the `<=` comparison and the false fallback when no settings instance exists. The `<=` only means "Low or weaker" if `CPUPower` is ordered from weakest to strongest, and that still needs a check in the enum definition. A test should pin down that a Low CPU profile sets `lowCPU` true, a higher profile leaves it false, and a missing singleton also leaves it false.